When several routes are on the map, the A/B station markers do not always show each route's own line. The line used for every marker comes from the currently selected route, so markers of the other routes can pick up a line, and so a colour, that has nothing to do with them. Each A/B marker should show the line of the route it belongs to, whichever route is selected. While in this area, the route-removal command, which does no async work, and two oddly named backing fields should be tidied up.

Right now `UpdateAcross` flattens every entry in `TransportWays` into (station, letter) pairs and builds one A/B feature per pair through `FeatureProvider.GetStationABFeatureAsync`. The line ID passed in comes from `x.Item1.GetLinesAcrossIDs(_currentWay?.StationA?.LinesAcrossIDs)`. If that gives nothing, it falls back to the station's first `LinesAcrossIDs` entry, or 0. The reference is always `_currentWay`, not the way the pair came from. With one route that is fine. With several, every marker of a non-current route is matched against the current route's start station, so its line, and probably its colour, depends on which route happens to be selected.

The cause is that the flattening drops the link between a pair and its way. By the time `Select` runs, only the station and letter are left. The fix is to move the `Where` and `Select` inside the `SelectMany` lambda so `way` is still in scope. Then I can pass `way.TopLineID`, the line the way already knows it runs on, and I no longer need to rebuild the line from station overlap. This also drops the nested `FirstOrDefault` fallback, which was hard to read.

I could keep the intersection approach and just swap `_currentWay` for `way`, intersecting `x.Item1` with `way.StationA`. That would still be a guess, though. Two stations can share more than one line, and taking the first common ID may not match the line the route actually uses. `TopLineID` is the route's own answer, so it is more direct and it agrees with how the route is described elsewhere. I still need to check what `TopLineID` holds when a way has no line. The old code always produced a value, falling back to 0. If `TopLineID` can be null or 0, I need to confirm that `GetStationABFeatureAsync` takes that type and renders something sensible. The stations with no letter are still filtered out by the same null check as before.

`LinesAcross` still uses only `_currentWay`, and that is right, because only the selected route's lines are highlighted. `CurrentWayChangedCommand` still calls `UpdateAcross(true)`, but the markers no longer depend on `_currentWay`. Switching the selection rebuilds them identically, and only the line highlight changes.

Separately, `RemoveWayAsync` returns `Task.CompletedTask` and never awaits anything. I'll make it a plain `RemoveWay` bound to a `RelayCommand<ITransportWay>` in place of the `AsyncRelayCommand`, which removes pointless task plumbing. Its behaviour stays the same: it removes the way, resets `_currentWay` to the last remaining one, and refreshes. I'll also rename `_lines2` to `_lineFeatures` and `_stationsFeatures` to `_stationFeatures`. `_lines2` is unclear next to `_lines`, and the new names match the `Lines`/`Stations` properties they back. These are private fields, so no other file should be affected, though a quick search is worth doing.

A test should set up two ways on different lines, select one, and assert that each A/B feature carries its own way's `TopLineID`. It should then switch the current way and assert that the markers do not change. A second check should remove a way through the command and confirm that `_currentWay` becomes the last remaining way and that the markers refresh.